Tests that touch the language, the rate prompt's once-per-session flag, the notification adapter or the multiplayer session can leak that static state into whichever test runs next. Each test class currently resets this on its own, in its own constructor and Dispose, and the approaches are inconsistent and incomplete. Every test should start from a fresh launch's static state and with Configuration values read back from the reset prefs, without per-class cleanup, so test order never matters.

SettingsTests currently calls NewLaunch in its constructor and again in Dispose, where it also zeroes Configuration.playCount before calling base.Dispose. DebugToolsTests has its own Dispose that switches the language back to English if it was changed. The shared GameTest constructor already resets the engine, clears the Messenger listeners and resets FilePlayerPrefs. I'm moving NewLaunch into that constructor, as a protected static method. It clears the language manager, its DAO and its initialized flag, GUIRate's rateShowedThisSession, the NotificationsAdapter instance and MultiplayerSessionManager.currentSession. The constructor will also make each entry in Configuration's m_entriesToSave retrieve its value after the prefs reset, so values like playCount come back to their defaults without extra work. Doing this at construction, not in Dispose, covers a test that fails before its cleanup runs and a class that forgets to clean up. That makes the SettingsTests constructor and Dispose, and the DebugToolsTests language restore, redundant, so I'm removing them.

In SettingsTests, the screen builders PauseEndless and PauseMissions now need to be called through GameplayScreens, probably because the screen helpers are being reorganized elsewhere. Screens also gains public Label, Button and Child helpers and a CreateDataBase overload. Tests should show that a language or rate flag set in one test is gone in the next, and that playCount starts at its default. The settings and pause tests should pass unchanged apart from those calls.